The app's localization keys have grown inconsistent. Some screens ask for phone permission under PhonePermissionMessage and others under MessageTextPhonePermission. The OK button is Ok in one place and ButtonLabelOk in another, and "can't open email" and "can't dial" have several near-duplicate keys. We want one shared key for each message so the wording stays consistent across screens. The permission-check test should follow the same camera-permission wording.

The view models call CheckDevicePermission with a LocalizationKey that becomes the settings prompt. For the same phone permission the keys differ: PhonePermissionMessage in the general contact view model and MessageTextPhonePermission in the rewards one. The alerts repeat the pattern. OK is spelled as Ok or ButtonLabelOk, the error header as Error or MessageHeaderError, and the email and dial failures each have several variants. I am moving all callers onto shared keys: PhonePermissionRequired, System_Ok, Alert, Error, UnableToOpenEmail, UnableToOpenPhone, SelectAction, ViewAttachment, ReplaceCurrentAttachment and DocumentsUnableToDownload.

The camera prompt follows the same naming, so the permission test changes from CameraPermissionSettingsMessage to CameraPermissionRequired. It still needs to check three things. When permission is granted, nothing is shown. When permission is denied and the user declines, exactly one message appears, equal to the localized CameraPermissionRequired text, and SettingsUIShownCount stays the same. When the user accepts, the call still returns false and the settings count goes up. Localizing the key inside the assertion keeps the test independent of the resource wording. I still need to check that the new keys exist in the enum and resource files and that the old ones are removed everywhere, including in files I haven't opened yet. A stale key would probably fail the build or show a raw key name to the user.